The report compare viewer no longer builds against the data model library under Eldatix.Mitedor.BrameNia.Tooling.DataModel. It calls a loading path and field-descriptor members that the library does not provide. I want the compare page to load the selected cut files, process their signals and label each model by the chosen display field through that library, so comparisons work again.

When the file list changes, the parameter handler refills _cutFilesToCompare and then calls LoadFilesAndDrawAsync. The label code looks up a static field descriptor by Key and reads DisplayName and ValueSelector. The library's descriptor tuple probably names these Category, Label and Getter. Loading likewise needs to go through CutFileOperations.ReadAllFromFileAsync instead of the model factory, and per-model processing needs to go through ProcessDataModelAsync instead of NormalizeSignalDataAsync. I will route the file-change handler to Initialize, which probably does the loading and drawing. I still need to confirm it resets state properly when called again.

In the label lookup I match _selectedDisplayFieldKey against Category. FirstOrDefault on a value tuple returns default, so I keep the null checks on all three members before calling Getter. Empty values still fall through to the later fallbacks. A test should check that a chosen field produces that field's value, that an empty value falls back, and that changing FilePaths reloads the models.